The field getters on AlertTrigger and its nested coroutine helper (current, the this back-reference, localizedTextTable and condition) work out the field's address with a 64-bit long and then store it in a native-sized nint. The compiler does not accept that implicitly, and on a 32-bit target the arithmetic is not pointer-sized anyway. I want these getters to build cleanly and read their fields the same way on every platform, as the other dialogue-system wrappers do. They should still return null for an empty field and a pooled wrapper otherwise.

Each getter takes the object's native pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the field offset from il2cpp_field_get_offset, reads an IntPtr at that address, and maps zero to null or to Il2CppObjectPool.Get of the matching type. The fault is in the first step. The pointer is cast to long while the offset is cast to nint, so the sum is a long, and a long does not convert implicitly to the nint local. That is probably a build error (CS0266). Even with an explicit cast, widening to 64 bits is the wrong width for a 32-bit process. The wrapper classes being written alongside this, such as GUIControl, Subtitle, Response and FormattedText, do the addition directly on IntPtr and the offset with no long anywhere.

The smallest fix is to cast the base pointer to nint, matching the offset, so the whole expression stays pointer-sized and assigns straight to num. I could instead rewrite these getters in the shorter IntPtr-plus-offset form the new wrappers use. That form is neater, but it touches more of the file than the fault requires. Changing only the cast keeps the null check, the dereference and the pool lookup exactly as they are. It also leaves the comment explaining the zero-to-null mapping on localizedTextTable unchanged. Setters, if this file has any, and any other getters using the same long pattern still need a look, and every occurrence should get the same fix.

Behaviour should not change on 64-bit. A test should check that each of the four getters returns null when the native field is zero and, when it is set, returns a wrapper pointing at the same native object. The file also needs to build for both pointer widths so the cast cannot come back.